The main form's code has a few spots of needless noise that make it harder to read. The user-rights list in VisibleAccess is created empty and then, as far as the comments suggest, replaced by the result of a query. The startup sound path calls ToString on something that is already a string. Each theme click handler copies a literal theme name into a local variable that is used only once. I want these tidied so the code says what it does directly. Nothing should change in how rights, sound or themes behave.

VisibleAccess declares ObjUserRights and gives it a fresh empty List of tblUserRight. The comment below it says every rights row for the user is loaded in one query and all later checks run in memory on that list. So the empty list is probably thrown away as soon as the query result is assigned. It also hints that the method might fall back to an empty list, when the comment says an empty result comes from the user having no rows. I want to drop the initializer and leave a plain declaration. The C# compiler's definite-assignment check will then tell me whether any path reads the variable before the query assigns it. I still need to look at the rest of the method to confirm the assignment comes first on every path. If it does not, the build will fail, and that is a useful signal, not a hidden change in behaviour.

In the load handler, the MCI open command is built from System.Windows.Forms.Application.StartupPath.ToString(). StartupPath is already a string, so the ToString call adds nothing. I will concatenate the property directly. The quoting around the path, the Start.mp3 file name, the type mpegvideo argument and the MediaFile alias all stay exactly as they are. The existing comment about quoting for folders with spaces still holds, and the return codes are still ignored.

The three theme handlers, for Windows7, Office2010Blue and Office2007Silver, each create the Telerik theme object so it registers with the theme repository. Each then stores the theme name in a local ThemeName and assigns that local to radRibbonBarMain.ThemeName. The same literal is repeated again when saving to Properties.Settings. The local is used once and makes the reader check that it matches the literal saved a line later. I will assign the literal straight to the ribbon's ThemeName.

I considered the other direction: keeping one local and reusing it for both the ribbon and the saved setting, so the two strings cannot drift apart. That would be a real improvement in a different way, but it is a different change. Here I only want to remove the indirection. The theme object creation stays, because the comment explains it is what makes the name resolvable. The ApplicationMenuStyle assignment and the settings save also stay as they are.

There is no behavioural change to test directly. The checks that matter are that the project still compiles, which covers the definite assignment of ObjUserRights, and that the visible behaviour is unchanged. A user without rights rows should still see all four tabs collapsed. The start sound should still play from a startup folder whose path contains spaces. Picking each theme should restyle the ribbon and bring back the same theme at the next start through frmMain_Load.